The pipe IPC code stamps each outgoing pack's type by assigning bare numbers to `pipePack.lUri`: 4 for heartbeat, 0 for TAF request, 1 for TAF response, 2 for TAF push and 3 for business. This happens in two places, one for each send path. Nothing ties these numbers to the protocol's named pack types, so a reader can't tell what they mean, and any change to the protocol could quietly desync the two paths. Each pack type should be set from the protocol's named definitions. The bytes sent over the pipe must not change.

Both send paths build a `pipePack` by checking the runtime type of `state`. They pick a hard-coded `lUri` and fill `vData` from `RespToBytes()`. The first path covers `SecHeartBeat`, `SecTafReq` and `SecBusiness`, and it sets `needSend`. The second path also handles `SecTafRsp` and `SecTafPush`. Each literal is repeated wherever that type appears, and the mapping from number to type lives only in the reader's head.

The project already has a `kPipeProtocol` enumeration with pack-type members for heartbeat, TAF request, response and push, and business. I'll cast each member to `long` at the assignment, because `lUri` is a `long`. I'm not introducing new constants or a lookup helper. The enum is presumably what the receiving side keys on, so referencing it directly keeps one source of truth. Moving the type-to-uri mapping into a shared function would be a larger restructuring than this needs. The branch order, the `vData` filling and the `needSend` handling all stay as they are.

The important edge case is that the enum values have to match the old literals exactly. That means heartbeat is 4, request 0, response 1, push 2 and business 3. I still need to look at `kPipeProtocol` and confirm this before relying on it. If any value differs, this stops being a pure readability change and becomes a wire change. A test should serialize one instance of each state type through both send paths and check that `lUri` comes out as 4, 0, 1, 2 and 3 respectively. It should also check that the receiving dispatch still routes each pack correctly.